Method names across the UI mediators and views all carry a "Prog_" prefix: Prog_Init, Prog_LoadFinish, Prog_Show, Prog_Destroy, Prog_Enqueue, Prog_UnLock, and every private handler. The prefix adds nothing. It makes calls and event wiring harder to read, and it leaks into comments and hotfix bridge field names. I want the prefix gone everywhere, in the change-name mediator and its siblings, so names read plainly (Init, Show, Exit, ClickBtnRandom and so on). Runtime behaviour must stay exactly as it is.

The change-name mediator builds its view in Prog_Init. It subscribes Prog_LoadFinish, Prog_Exit, Prog_ClickBtnRandom and Prog_Finish to the view's events, calls Prog_Show, then chains to base.Prog_Init. HandleNotification routes LOAD, SHOW, the back-button flag, DESTROY-style teardown and DEALCALLBACK to Prog_ methods. It also reaches into SSWYUIMask.Instance.Prog_UnLock and ViewComponent.Prog_Destroy. None of these names gains anything from the prefix. It is just noise on every call and every += / -=, and it spreads into doc comments such as "OK on the failure alert runs Prog_CallbackFail".

Init and LoadFinish are overrides, and Enqueue, Show, Destroy, UnLock and ChangeRanName live on other types. So this file can't be renamed alone. The mediator base class, the view controllers, SSWYUIMask and every sibling mediator have to move in the same step, or the overrides and base calls stop compiling. The ID-verification, binding-number and alert mediators plainly follow the same pattern, so I'll do them all together. The plain rename is better than keeping old names as forwarding wrappers. Wrappers would leave two names for each method and invite new code to keep using the prefixed ones.

The hotfix layer needs care. The binding-number mediator has static DelegateBridge fields named __Hotfix0_Prog_Init, __Hotfix0_Prog_Exit and so on. Those are probably matched to methods by name, so they must be renamed to __Hotfix0_Init, __Hotfix0_Exit and the rest. If they aren't, patches would silently stop attaching. Any hotfix scripts or configs that refer to the old method names still need a look.

Some edge cases. A private Finish method now sits next to a finish event, and a private Exit next to an exit event. C# is case-sensitive, so that is legal, but I'll check that every subscription still binds to the method and not the event. Names like Destroy, Show and Init are common. I need to confirm that none of the view or mediator types inherits a member with the same name and signature that the new method would hide or collide with. I'm also keeping DestoryUI spelled as it is. Fixing the spelling is a separate change and would widen the rename. Comments that mention the old names, like the note in the ID-verification mediator's OnRemove and the finish-event doc in the binding mediator, get updated so they don't point at methods that no longer exist.

Behaviour must be identical. Each reference maps one-to-one onto its new name, with no reordering and no new logic. SHOW still resets index to 0, shows the view and fills a random name. DealCallBack still splits the body on a comma and treats "0" and "1" as before. DestoryUI still unlocks the mask, fires finishCallback at most once, and destroys the view only if present. CallbackFail still unlocks, destroys and re-sends "open change name".

For tests, a full build is the first gate, since any missed override or base call shows up there. Beyond that I want the change-name flow pinned down. Three random names should give 0, 1, 2, 0 on repeated clicks. An empty list should leave the input alone. A "0,msg" callback should raise the failure alert, whose OK reopens the dialog. A "1,..." callback should raise the success alert and clear the rename flag. Calling the destroy path twice should invoke finishCallback only once. A hotfix smoke check should confirm that a patched method still gets intercepted under its new name.